Several files in the machines and content code carry narrative comments that describe one component through others. In SlotComponentBase they talk about "the newer generation", name specific components such as DashboardProgressComponent, BackgroundSoundComponent and BonusComponent as users, and explain why calls behave as they do. Nearby resource managers, loader interfaces, the bonus restore popup and the content manager have similar summaries. These notes drift out of date whenever the named code changes, and they are hard to verify. The goal is to drop this commentary without changing any behaviour.

SlotComponentBase implements ISlotComponent. SetData takes a StartGameResponseEx, SetModel takes a GameEnvironment, the Bind.IResourceLoader.Load path builds through ResourceManager, and ResourcesInitialize rebuilds after a deinitialize. The nested record's Unload returns early when the type is a value type. Around almost every member sits a comment that restates the member name or ties it to other components and "generations". The Unload guard, for example, is explained by claiming Unload<T> takes reference types only. That is a statement about another API, and I would have to re-check it every time that API changes. Rewriting each comment to be accurate would keep the same maintenance burden. The code already says what it does, so I remove the comments and leave every statement alone.

The same kind of commentary appears in other files. It is in ContentResourceManager and its reflective Load call, and in IResourceBuilder, ILoader and IPreloaderStrategy. It is also in BonusRestorePopup, including the note on the Task.Yield after ShowOverGame, and in the Evtero ContentManager XML docs. These get the same treatment. In the popup, the await Task.Yield() stays exactly where it is; only its explanation goes, so the ordering with the close button's handler does not change. In ContentManager, Storage stays a public readonly field. The comment said something reads it by reflection, so its visibility still has to be left untouched.

There is no behaviour to pin down with a new test. What matters is that every file compiles unchanged apart from comments, and that existing tests around slot component resource loading and unloading and the bonus restore popup's results keep passing. I still need to check the files not listed here for any XML doc generation settings, such as warnings for missing docs on public members. Stripping the summaries from public types like ContentResourceManager or ContentManager might otherwise turn into build warnings or errors.